The UI tests repeat the same plumbing in many places. To answer dialogs a step opens, such as the API-key prompt, the exit confirmation and file dialogs, each test builds its own 200 ms timer. To click a button, each test writes its own reflection call to a private handler. The copies drift, and some do not dispose the timer if the step throws. These should become shared helpers so tests stay short and behave the same way.

Right now ProgramTests.CloseMessageBoxes owns the only shared timer loop. It starts a 200 ms Windows Forms timer, sets DialogResult.OK on every open FormMessageBox, counts them, and disposes the timer in a finally. Elsewhere the tests write the same loop inline, some filtered to other form types. The Connect test answers an API-key prompt, the close-tab test cancels FormRequestExit, and ChooseFile picks a file. Those inline versions call timer.Dispose only after the step, so an exception leaves the timer running. MainWindow.Call, BtLock_Click and BtUnlock_Click each repeat the GetMethod/Invoke reflection with null and EventArgs.Empty.

I'll split CloseMessageBoxes. A general runner will take a step and a callback, and on each tick pass it every open form from a snapshot list, because the callback may close forms. A small reflection helper will invoke a nonpublic handler. CloseMessageBoxes becomes a thin filter on FormMessageBox that keeps its count, so its callers don't change. I chose a callback per form over a type-filter parameter because the API-key answerer inspects whatever form comes up. Callers that need a return value now assign it inside the step lambda, so they need a default first. A test should check that CloseMessageBoxes still returns the number of boxes closed, and that the Connect test still sees exactly one prompt.